When the action-table text methods are called from a thread other than the UI thread, callers never get the text back. GetButtonText, GetMenuText, GetDescriptionText and WritePersistentActionId take a ref string, but on the marshalled path the value the UI-thread implementation produces is lost, and the caller still holds whatever it passed in. On the same thread the text comes back correctly. Calls from a background thread should return the filled-in string exactly as same-thread calls do, so labels, menu entries, descriptions and persistent IDs come out right.

Each of these methods checks InvokeRequired and, when it is true, builds the matching handler delegate around the _ImplActionTable method. It then calls Invoke(handler, cmdId, text). The params call packs the current string into a temporary argument array that nobody keeps. Invoke does write the ref result back into that array slot, but the code never reads it, so the caller's ref target keeps its old value. The existing comment on GetButtonText even says so. The direct path, which calls the implementation with ref, behaves correctly, so the two paths disagree.

My fix is to build the object[] myself, pass that same array to Invoke, and then copy the second element back into the ref parameter. For the three bool methods I keep the cast result in a local and return it after the copy. WritePersistentActionId returns nothing, so it only needs the copy. I'll also rewrite the stale comment so it describes the copy-back. I'm not changing the delegate signatures, because Invoke on a ref-taking delegate already fills the array slot. The only thing missing is reading it back. The cast to string is fine even when the implementation leaves the slot null.

Other methods in this class that take ref or out parameters and marshal through Invoke probably have the same flaw, and they need a look. A test should call each method from a worker thread while the control has a live handle, passing a sentinel string. It should assert that the ref value afterwards equals what the implementation set, and that the bool result matches what a same-thread call returns.